The helper API the file formatters rely on uses cryptic method names: TimeStamp.tc(), TimeStamp.SU(), StringHelper2.UH(), SN() and te(). Nobody reading the formatters can tell what they do. We want these renamed to descriptive names, and every formatter and its header comment updated to match, with no change in output.

Right now filetimenow calls DataAccess.TimeStamp.tc() to get a TimeStamp of DateTime.Now. It then calls SU("file"), which returns time.ToFileTime() as a string, and any other format string goes to DateTime.ToString. Info() builds its title from StringHelper2.UH(this). The short names give no hint of what they do, so I'm renaming tc to Now and SU to Format in TimeStamp, and UH to GetName in StringHelper2. The file formatters use SN and te, which become IsEmpty and IsBlank. This is only a rename, so the bodies stay the same. filetimenow still ignores aval and param and still returns the "file" rendering.

Every caller has to move in the same step or the build breaks. That means getfilectime, getfilemtime, getfileext, getfilename, getfilesize, and probably other formatters that call UH. The header comments that name the old methods need updating too. I'm not keeping the old names as aliases, because that would leave both spellings in use. A test should check that Format("file") still returns a decimal filetime and Format("s") still returns a sortable date. It should also check that the Info() titles are unchanged.